Shaking the phone on the Love screen fires the shake over and over. Every frame where acceleration stays past the threshold vibrates the device, restarts the animation and queues another request to the server, so one physical shake sends a burst of requests. One shake should produce exactly one vibration and one request, and the next shake should be allowed once that request has gone out.

Right now Update subtracts vec, which stays zero, from Input.acceleration. It calls Handheld.Vibrate and onShakeClick whenever any axis exceeds 2 g. A real shake holds above that for several frames, so onShakeClick runs several times. Each call enables the tween and schedules a vp_Timer.In(0.6f) callback that ends with LoveControl.Shake. The result is multiple overlapping timers and multiple Shake calls.

I'll add a shaking field. It gets set when a shake is detected, and the detection check is skipped while it is true. I clear it inside the timer callback just before Shake is called, and I clear it outside the tween null check so it still resets if the tween is gone. I'm gating detection instead of just debouncing with a time window because it ties the lock to the pending request, which is the thing that must not duplicate. One thing still needs a look: onShakeClick may be reachable from a button too, and that path wouldn't set the flag. A test should hold acceleration above 2 g for many frames and check that Shake runs once, then check that a later shake after the 0.6 s timer triggers again.